The Kakao check in CSVUtility uses the old SdkSource members as its bounds, and those channel names have been renamed across the project. Kakao builds must still be detected correctly, so that SDK start-up and login handling keep treating Kakao channels as Kakao.

IsKakao currently returns true when ChannelType falls in a half-open range of the SdkSource enum, from Android_kakao (inclusive) up to Android_sanguoappstore (exclusive). The check depends on enum order. Since SdkSource has been reorganised, other call sites already refer to SelteNor_Kakao_GooglePlay and SelteNor_LINE_GooglePlay in place of the old KunLun names. The old bounds no longer fit, so the range needs new endpoints: SelteNor_Kakao_GooglePlay as the first Kakao channel and Android_SelteNor_Kakao_Max as the exclusive end marker.

I am keeping the range comparison rather than listing each channel, because that matches how the method is written and its comment already documents the ordering rule. I will update that comment to name the new bounds. It still needs a check that every Kakao channel sits between those members and that no LINE channel falls inside, since UIGameInit tests LINE separately. A test should pin down that the first Kakao channel returns true, the sentinel returns false, and the LINE channel returns false.